The ClearQuest dataset class does not build. Its file imports namespaces under a `valnolin` prefix and declares itself in `valnolin.dm.meta.cq`. This product has no such namespaces; everything here lives under `oz`. The class also refers to the UDL manager by a name that does not resolve to the product's `UDLConfig` type. I want the file to compile within the `oz` namespace tree, next to the other `oz.dm.meta` datasets, with its behaviour unchanged. Until then, ClearQuest-backed datasets cannot ship with the rest of the data-manager code.

`OZClearQuestDataSet` derives from `OZDataReaderDataSet` and implements `IClearQuestLogTarget`. It sits in `valnolin.dm.meta.cq` and pulls in a long list of `valnolin` namespaces. It also fully qualifies `valnolin.dm.meta.cq.QuerySubType` twice: once in the `Chart` branch and once in the `RecordID` branch of the query handling. None of those names exist in this product, so the file fails to compile. Some of the imports, such as `dm.data`, `dm.file`, `framework.actmgr`, `framework.env`, `framework.util`, `framework.exception` and `framework.util.file`, have no `oz` counterpart at all, and nothing in the file uses them.

My plan is to move the namespace declaration to `oz.dm.meta.cq` and re-point the imports that have real targets to their `oz` forms. That covers `meta`, `framework.db`, `errorcode`, `policy`, `log`, `udl` and `util`. The two qualified `QuerySubType` references need to follow the namespace, or the `Chart` and `RecordID` comparisons will not resolve.

For the dead imports I'll comment them out with a note rather than guess at a replacement. That keeps it visible that they were considered and found unnecessary.

The file refers to the UDL manager as `OZUDLManager`. Rather than rename every use, I'll add a file-level alias mapping that name to `UDLConfig`, the same way sibling `oz.dm.meta` files alias their manager name to `UDLConfig`. This keeps the body untouched and lowers the risk of changing behaviour. `ExecutionType` and the ClearQuest workspace interfaces are probably already in the `oz.dm.meta.cq` or `oz.dm.meta` namespace, but I still need to check that they resolve after the move.

Anything elsewhere that names this class by its old namespace would also need updating; that is worth a search. The main check is that the project builds. Beyond that, a test should confirm that a query with the `Chart` subtype and one with the `RecordID` subtype still take their respective branches and fetch the workspace from the session.